When I type into a new text box on the canvas, the characters arrive, but the editing keys do not work. Arrow keys either never reach the text or act as if Shift were held, so they extend the selection instead of moving the caret. Keys pressed during a text edit should go to the text before any window shortcut.

Today the main window processes command keys before the canvas sees them. So Left, Right, Up and Down can be consumed as shortcuts or navigation and never reach the note's editor. I plan to override ProcessCmdKey in the form. When BaseEditWnd.m_TextEditor.IsEditing() is true and HandleKeyDown accepts the key, the form resets the caret timer on EditNoteWnd, invalidates it and reports the key as handled. Otherwise it falls through to the base method. I prefer this to intercepting keys in each menu handler, because shortcuts stay untouched whenever no edit is active.

There is a second fault in the note engine. It tests (keys & Keys.Shift) against Keys.NoName, which is never the result of that mask. As a result every arrow move counts as Shift held and extends the selection. Comparing against Keys.None fixes every such check, including the one in the line-measuring branch.

The test should type "ab", press Left through the form, then type "X". The result must be "aXb". If Left still selected the "b", the X would replace it.